The table model classes wrap every numeric type code in an explicit byte cast, such as the index type on each ModelIndex and the system type id on each ModelColumn. With dozens of entries per table, this repetition makes the definitions harder to read and review against the database schema. The definitions should state the plain values directly, across all model versions, while keeping every index, column and key definition exactly as it is today.

Right now each index entry in this balance-by-warehouse-and-batch table sets IndexType through a byte cast. There is one for the unique IX_0 over import date, branch, warehouse, article and batch number, and one for the primary key on ID_CTA_SALDO_ARTICULO_DEPOSITO_PARTIDA. The sibling balance table does the same, and the column definitions elsewhere cast SystemTypeId too. The casts add nothing. These properties are probably byte-typed. C# already converts an int constant implicitly when it fits the target range, and every value involved (1, 2, 56, 61, 106, 167) lies within 0–255. I still need to confirm each property's declared type. If one were something unusual, dropping the cast could change which overload or conversion applies. For a byte or int property, the result is the same.

I am not going to replace the numbers with named constants or an enum for clustered versus nonclustered, or for the SQL type ids. Keeping the raw values keeps them directly comparable with what SQL Server reports and with the trailing comments like "//106 (13,6) NULL". Because of that, this stays a purely mechanical edit. It has to be applied consistently across every model version's table files, not just this one, and a literal outside the byte range should fail to compile rather than wrap. A test should pin down that the model still reports the same index types, uniqueness, primary-key flags, column order and column type ids as before. Ideally it compares the model against a known schema so that no value shifts unnoticed.